In the CP210x device enumeration code, the local variable holding the product string with '#' mapped to '\' is called `tmp`. That name says nothing about what it holds, which makes the split-and-index logic harder to follow. It should carry a name that describes its contents, and behaviour must not change.

Inside the loop over `devices`, the code takes `device.productString` and replaces '#' with '\' so that a single Split on '\' treats both characters as separators. It then logs the result and splits it into `parts`. If there are fewer than six segments, it logs an error that includes the string and moves on to the next device, because `parts[4]` and `parts[5]` name the key under Enum\USB. The value is a path-like identifier, yet it is stored in `tmp`, so a reader has to work out from context what it is. I am renaming it to `devicePath` at every use: the log.Info call, the Split, and the error message.

This is a pure rename. The `< 6` check, the separator handling and the message text all stay the same, so there are no new edge cases. Other files get the same kind of rename, for example `temp` becomes `productString` and a lambda parameter moves to lower case. The change needs a build, and the existing enumeration behaviour should still hold. A test would pin down only that a string with fewer than six segments is still skipped and reported.